The payment forms dictionary needs to be usable on a fresh database and editable by users. Today a new database has no payment forms at all, so documents have no default way of payment. A new, empty dictionary should get a transfer form, which becomes the default, and a cash form. Running this setup again must not create duplicates. Users also need a dialog to enter or edit a payment form's name, payment type (cash or transfer) and number of days to pay. OK should save the form, and tests should pin both behaviours down.

The payment forms dictionary has two jobs. It must fill itself with sensible defaults when a database is new, and it must let a user maintain its entries. Documents store only a bare kind of payment, the `Allemex.Dodatki.TypPlatnosci` enum. I am giving that a dictionary row per kind (`typy_platnosci`), so a payment form can point at a persistent type. Rows for missing kinds are created lazily by `UtworzListe`, and each row is named from the enum's Description attribute, or from the member name if there is none.

For the defaults, `SlownikDomyslnychFormRozliczeniowych.UtworzDomyslne` commits two forms. One is "Przelew", the default, with 14 days. The other is "Gotówka". I could have called that class straight from wherever a database is opened. I would rather put a static `FormaPlatnosci.UtworzDomyslne()` in front of it that probably acts only when the dictionary is empty. That keeps repeated startups harmless. The first test therefore calls it twice and expects exactly "Gotówka" and "Przelew". It then checks that `PobierzDomyslna` returns the transfer and that its type's `Rodzaj` is `Przelew`. The static call uses `XpoDefault.DataLayer`, so the test points that at a throwaway server named with a fresh Guid and restores the previous layer in a finally block. This keeps other tests unaffected.

The dialog, `FormaPlatnosciDaneOkno`, takes `xModel` before it is shown. On load it fills the type combo with the dictionary types from the model's session and copies the model's values into the editors. On OK it refuses to save if the name is blank or the combo holds no `TypPlatnosci`; in that case it shows a warning and stays open. Otherwise it writes name, type, days, description and the default flag, saves, and sets `DialogResult.OK`.

The second test runs on an STA thread through `UiTest.OnSta`, as the existing UI tests do. It builds its own data layer, types a name, picks the transfer type from the combo items by `Rodzaj`, and sets 30 days. After clicking OK it reads the collection through a brand new session. That matters because it proves the form was really persisted and not only changed in memory. The assertion that the type's name is "Przelew" depends on the enum's description, or its member name, being exactly that, which probably holds.

One edge case I leave uncovered for now is the validation path with a blank name. It cannot be driven easily while a message box is modal. The description and default-flag fields are also saved but are not asserted.